The open combo box popup in the menu UI is hard to read and maintain. Its drawing code uses cryptic local names such as h, rclose, rcontainer and val, and it measures the row height twice instead of reusing the value it already has. I want this block cleaned up so a reader can see at a glance which rectangle is the visible list, which is the scrollable content, and what the picked index is. The popup must look and behave exactly as it does now.

When _show is set, the code measures one row's height with the box style's CalcHeight on the current element and stores it in h. It then builds rclose, a rectangle starting one row below rect with room for four rows, but it calls CalcHeight a second time with identical arguments for the y offset. After that it builds rcontainer, tall enough for every element, and opens a scroll view over rclose. Inside it, SelectionGrid returns val, and only a val that differs from _backupValue sets CurrentValue and closes the popup.

The names give no hint of each rectangle's role, and the repeated CalcHeight hides the fact that the offset and the row height are the same number. I'll rename h to rowHeight, rclose to listRect, rcontainer to contentRect and val to picked, and reuse rowHeight for the y offset. Both CalcHeight calls have the same arguments, so the result doesn't change. I'll also tighten the comment so it stops explaining a variable that no longer exists. A helper or a constant for the row count of four would be more churn than this small block needs, so I'm keeping the literal.

Nothing outside this block changes. The selection rule stays as it is: clicking the already-selected item keeps the list open. A test, or a careful manual check, should confirm that the popup still sits one row below the field, shows four rows and scrolls through longer lists, and that picking a different element updates CurrentValue and closes it while picking the same one does not.